On a participant care-plan screen, after adding a new plan and then deleting it (confirming Yes), the form does not return to a proper read-only browsing state. Navigation to other records stays unavailable and editing stays possible. After a delete, the user should be able to move between records, and editing should follow the rights of the record that is now current.

Today baseNavigatorUserControl_DeleteItemClick just calls DeleteItem() and ignores the result. If the delete happens while the form is in add or edit mode, nothing takes the form out of that mode. MakeReadOnly only toggles _enableValidate. It never re-enables bngPrimary or the base navigator, so record navigation stays locked, and security is not re-evaluated for the new current record. I'll make MakeReadOnly also set EnableNavigation on both navigators. In the delete handler, when DeleteItem() reports success, I'll call MakeReadOnly(True) and then SetSecurity(), so the current record gets its own rights. A cancelled delete should leave the state alone.

The test adds a plan, deletes it with a Yes answer, and then checks several things. The plan count is back to 1. cParticipantCarePlanDeletedList is empty, because an unsaved new plan shouldn't be queued for deletion. MoveNextItem is enabled, and btnEdit is disabled. DeleteItem probably returns Boolean already, but I still need to confirm that.